When a three-star character is sold from the battle result screen, its box in the sale dialog is not placed in the dialog's scroll list. So the list's content never holds the rare characters being sold. The test scene should place the boxes there, and the sell test should check that the character's box appears in the dialog's list.

In the test scene setup, the CharSellDialog prefab keeps DummyButton hidden. DummyButton is the template that the rare characters' boxes are copied from. Nothing puts it under scrollAreaClass.contentContainer. The copies probably end up wherever the template sits, so they never land in the list whose length Show sets for them. The existing sell test only checks that no AS_MessageDialogClass appears and that both UIDs are sent. It never looks at what the dialog lists.

I'll reparent DummyButton onto the content container's transform when the prefab is set up, right after it is registered and hidden. That keeps the dialog code as it is and fixes only the scene layout. In the test, after selling 601 (three stars) and 602, I'll assert that TestGame.Shown counts exactly one box under the dialog's contentContainer. That count pins down that the rare character's box is in the scroll content, and that the hidden template itself is not counted.